The helper that builds a user-facing message from an exception keeps its result in a variable called `s`, which says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain, without changing what it returns.

The method returns an empty string for a null exception. Otherwise it builds text in a local named `s`. For a SpeechExecLocalizedException, that is the LocalizedMessage, plus the inner exception's localized message in parentheses on a new line when the inner exception is also localized. For any other exception it is just ex.Message, and inner exceptions are ignored. The only problem is the one-letter name, which hides that this is the message being assembled. I'm renaming it to `message` everywhere it is assigned, appended to and returned. The same cleanup is going into other files with names like `num`, `tmp` and `str1`.

This is a pure rename. The format string, the type checks and the empty-string paths stay exactly as they are. Existing tests, or a quick check of three cases, should show identical output: null input, a localized exception with a localized inner exception, and a plain exception.